Cache categories are inconsistent: live account snapshots such as the account summary, open orders and positions are each stored under a different category (Informative, Infinity, Position), and other caches use ad hoc names. We want each kind of cached data under one clearly named category, so that settings and flushes behave predictably and the names say what is stored.

Today AccountManager saves each streamed account summary under CacheType.Informative, flushes that key in the finally block when the subscription ends for any reason, and serves GetSummarySnapshot with GetStale from the same category. Positions use CacheType.Position and open orders use CacheType.Infinity, yet all three are the same kind of thing: an account-scoped snapshot kept current by a live stream and read back stale. Splitting them means per-category settings and whatever acts on a whole category apply to one of them differently from the others, with no reason given. The enum is being reorganised into purpose-named values, and Snapshots is the one that fits all three.

Here the only change is the category argument. Save, Flush and GetStale must all move together, because a read under the old category after a save under the new one would never hit. The keys built by CacheHelpers.GetAccountKey carry the "summary", "positions" and "orders" prefixes, so sharing one category causes no collisions. Every former enum value needs a matching update elsewhere, and configuration that names categories probably needs a look too. A test should check that a saved summary can be read back through GetSummarySnapshot and is gone once the stream completes or is cancelled.